When a subreport is linked to a block instance or a database report definition, the subreport item gets renamed to that definition's name, and its ReportName is left unchanged. The linked report's name should be stored in ReportName, so the item keeps its own name and the rendered subreport points at the right report.

Both branches of the lookup currently handle a successful match the same way. The block-instance branch, when subReportBlock is non-null, and the database branch, when subReportDef is non-null, each write the found name into _rdlSubreport.Name.Nm and then set Source. A "ReportName" change is raised afterwards, but ReportName itself is never touched. The item's own identifier is overwritten, which can probably collide with other items or confuse the designer, and the report reference stays stale. My fix is to assign _rdlSubreport.ReportName in both branches instead. I'm not adding a separate rename of the item, since nothing suggests the item name should follow the linked report.

I also need to update the inline comment so it matches the new behaviour. When the lookup fails, the definition still becomes null while the id stays set, and I'm leaving that as it is. Tests should check that after linking, ReportName equals the block or definition name, the item's Name.Nm is unchanged, and Source is BlockInstance or Database to match the branch taken.